Conditional start rules for SharePoint workflow integration fail when a filter line has no right-hand operand, or when a filter group has no items. Both cases should be processed without errors, so that such rules can be evaluated and saved instead of throwing.

Where the code reads the before-property flags for a filter line, it takes sharePointDataLeft.BeforeProperty for the source side. For the destination side it checks whether filterLine.Right.Source is a SharePointField. If Right itself is null, which probably happens for operators with only one operand, such as empty checks, that access throws before the type test runs. Guarding Right against null first keeps destinationBeforeProp at its default of false, which matches what the code already does when the right side isn't a SharePoint field.

Separately, the group-resolving method reverses filterGroup.Items in place and then calls Resolve on the copied list. With an empty group, Resolve probably can't cope, and the in-place reversal brings no benefit. Returning the group unchanged at that point means an empty group gets no Resolved value assigned. I'd rather skip it there than make Resolve tolerate empty input everywhere. Tests should cover a line whose Right is null and an empty group, and confirm that neither throws.